Ship templates written by the content generator carry no equipment, so a ship spawned from one has no shield, heat sink, power hub or engine and cannot fly. Each template should come with a basic working fit, so that generated ships are usable out of the box.

Right now the writer puts out each template's name and hull key, followed by three zero bytes. The first of those bytes is an equipment count, so every template ends up with an empty fit. Whatever loads these templates then builds a hull with nothing in its nodes, and the ship cannot fly. The fix is to write a real count and then the equipment names as strings. I'm assuming the reader pairs that count with a list of names, and I should check that. The trailing two zero bytes stay as they are.

Which equipment to use: the turret templates in EntityManager already give the code's own ships a plain fit, and the placeholder hull has one-capacity nodes. So I'll use one each of "Shield", "Basic Heat Sink", "Basic Hub" and "Basic Engine", shared by all templates. I'm not generating a fit per hull, because every template currently uses that placeholder hull. I still need to confirm that those four names match equipment definitions exactly and that each one fits a node on the hull. A test should round-trip the binary and check that each template reads back four names in order, and that a ship spawned from a template can fly.